When the Fibu cost centres are imported, the "Hauptkostenstellen" group and each cost centre beneath it are created with the HKST subtype, and each cost centre is created as a Key node. They should come out as cost-centre group and account nodes under the design's current node types and subtypes, so the imported cost centres match how the rest of the design treats accounts.

FibuHandler finds the "kst" node and creates an "HKST" group named "Hauptkostenstellen" under it, with subtype DesignNodeSubTypes.HKST. It then adds one node per kostenstelle with type DesignNodeTypes.Key and that same HKST subtype. Other code importing from the Fibu, such as the new chart-of-accounts denormalizer, builds its nodes from Group or Account types paired with a generic subtype like CostType. So a cost centre created as a Key with the HKST subtype is out of step with the rest. The fix is to give the group and each cost centre the CostCenter subtype and to make each cost centre an Account node.

I keep the node ids, names and parent unchanged and only swap the type and subtype enums. That way no consumer of the "HKST" id breaks. Whether HKST and Key still exist as enum members, and whether anything else reads or filters on them, still needs a look. A test should check that the group carries Group with CostCenter, and that each child carries Account with CostCenter.